Many existing screens and reports cannot be opened from the home page ribbon. Examples are bulk-assigning an intermediary to customers, group SMS to customers, the branch product list, group discounts for staff, and setting customer credit by discount card. Others are route assignment, the scale receipts and settings, the guest lists for authorities, printing settings, tax-payer invoices, and several debtor and customer reports. Users want each of these as its own ribbon button. The buttons must also follow the same licence-kit and user-permission rules as the related menu entries, so people only see what they are entitled to use.

This part of the home page form holds the ribbon's plumbing. It declares each BarButtonItem as an internal field, creates each one in InitializeComponent, and registers it in the ribbon's Items.AddRange list. It also sets HomePageForm_ribbonControl.MaxItemId, which is currently 184. The doc comment on CustomerFirstDoreh states the rule: every ribbon button needs an Id that is unique within the ribbon, and MaxItemId must be raised if a new Id reaches it. Branches and barButtonItem_BranchSalesDashboard sit next to each other in all three places, so I group the new ones right after them.

The need is straightforward. There are 36 screens and reports that users can't launch from the ribbon. Each needs a field, an instantiation and an AddRange entry here. Then the ribbon owns it, it gets serialized consistently, and its Id is tracked. I keep the three places in the same order so they are easy to cross-check. I keep the names close to the form each button opens, with a barButtonItem_ prefix. One of them, barButtonItem_SetEtebarOfCustomerByRFID_From, has an unclear spelling, but I keep it as is so it matches the click handler of the same name in the other partial file.

The per-button setup goes in the other partial, in the same style as barButtonItem_BranchSalesDashboard: a Persian caption, a Tahoma 8.25 font with UseFont, a Name, and an ItemClick handler. The Ids start at 189, 190, 191, 192. If they run on consecutively for all 36 buttons, the last one lands at 224. So I raise MaxItemId to 225, which keeps every Id below it, and I update the doc comment to say 225 so the next person isn't misled. Before I rely on this, I still need to check that no existing item already uses any Id in that range, and whether anything uses 185 to 188.

I could instead build the buttons at runtime in the form's constructor. That would keep them out of the designer code and make the Id bookkeeping moot. But every other button in the ribbon lives in the designer partial, and the visibility code already refers to the buttons as plain fields. Creating them dynamically would break that pattern and make the ribbon harder to edit in the designer.

Registering a button in Items is not enough to show it; it also has to be linked into a ribbon page group. I still need to confirm where each link is placed. Gating is done in other files. The kit-based code hides and disables the matching buttons next to their existing counterparts: the RFID credit button with RFID, the printing settings with PrintingHouse, the branch product list with Branches, the Vaseteh report with VasetehGroupForosh, Sakenin with MalekGroup, the Amaken reports with PaziresheMehman, and Masir with VisitorMasir. The per-user code shows group SMS only to users with GroupSMS or SuperVisor, and the Amaken reports only to users with ListeAmaken or SuperVisor. The rest of the buttons probably need similar permission checks, and each needs a working ItemClick handler.

For tests, I want to pin down four things. The form constructs without a duplicate-Id complaint from the ribbon. Every new button appears in Items with an Id below MaxItemId. A user without GroupSMS or SuperVisor never sees the group SMS button. And turning off a kit, such as Branches or PrintingHouse, hides the related new buttons along with the existing ones.